The TCP communication tests each carry their own private copy of a helper that grabs a free loopback port. The two copies have drifted apart in naming but do the same thing. One copy should be kept and shared, so fixes to port allocation land in one place.

Two TCP tests in this file, TcpClientRetriesWritesReadsAndAnswersMonitorSetsThroughTheExecutingDevice and TcpServerTracksClientsAnswersTheSenderAndWaitsForFreshReplies, call a private static FreePort. That helper starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener and returns the number. The PlcServer test helper has an equivalent private FreePort. I'll make that one internal and have both tests call PlcServer.FreePort instead. Then I'll delete the local copy. Internal is enough because the callers live in the same test assembly, so public isn't needed.

I could have gone the other way and exposed this file's copy. But PlcServer already owns socket setup for the tests, so the helper fits better there. The usual race is unchanged, since the port is released before the test binds it. The private Accept helper stays, and the TcpListener/IPAddress usings are probably still needed by it. Nothing new needs testing. The two existing tests should still pass unchanged.